Removing a subject-paper submenu from the main form does not work. After the paper entries are added to "Examiner Teams", "Examiner Payments", "Provisional List", "Remove Absent Examiners" or "Final List", asking to remove them leaves them in place. For some groups it even adds more entries, or duplicates of "(Show All)". Removal should take out exactly the paper entries that were added. The list groups should keep their single "(Show All)" entry.

Today `RemoveSubMenu` reads the same list as `SubMenu`, from `GetVenueSubjectPapersInTemp`. For each paper it builds a brand-new `ToolStripMenuItem`, calls `SubMenu` on it and then removes that new object from `MnuItems.DropDownItems`. That object was never in the collection, so nothing is removed. The "Examiner Payments" branch is worse: it adds the new child to the drop-down and also adds an entry to `teamsContext`. The provisional branch, and probably the final one, adds a second "(Show All)" item to the drop-down on every call. The root cause is removing by reference something that was never added. Since each entry carries the paper's subject name as its text, I'll look items up by `Text` and remove every match. I'll collect the matches into a list before removing, so I don't change the collection while walking it.

The drop-down already keeps its original "(Show All)", so only the recreated context menu needs that entry again. For Payments, `teamsContext` must no longer grow. A test should call `SubMenu` and then `RemoveSubMenu` for each group on a real `frmMain` with sample data. It should check that the item count rises after adding, and that only "(Show All)" remains for the list groups and nothing for the rest. It should also check that `teamsContext` ends up empty.